The jitter helper in the bore planner tests packs its whole gesture into one dense line that builds command strings by splitting and re-parsing step text, which makes it hard to read or adjust. The test should read plainly as a press, small wobbles and a release, with identical behaviour.

Today `Jitter` parses the "x,y" point and maps a list of step strings such as "down 0", "move 4" and "up 6". For each one it splits the text to get the verb and the offset, adds the offset to x, and passes the built commands through the `Do(session, …)` helper. What it sends is simple: a down at the point, moves at +4, +6, +8 and +6 on x with y unchanged, then an up at +6. But the string splitting and `int.Parse` inside the lambda hide that. Nothing is broken; the aim is readability, in the same spirit as the nearby cleanups that stop computing one value twice.

I'll write it out directly with `session.Do`: a down at the point, a loop over the x offsets 4, 6, 8, 6 for the moves, and the up at +6, returning the up's result. One thing to check is that `Do(session, …)` hands back the last command's output, which is probably the case. If it does, returning the up's response keeps the `<AddWheel>` assertion meaning what it did before. The coordinates and their order must stay exactly the same, so the tap-versus-drag threshold is exercised as before.